The friends lobby has no tests, and today the tests cannot check it. When the lobby shows Facebook rows and server rows, the same path names several objects. A test needs a way to read a label or find an object by its path, the way a click finds its target. It also needs a way to click the Nth of several objects that share a path. Without both, invites and declines in the lobby go unchecked.

The test helper class can press a script method and run frames until a condition holds. It has no way to fetch an object by a slash path such as Grid/0/invite or PopUp(Clone)/Message. GameObject.Find will not do, because the lobby's rows repeat names. A test needs the first active object whose transform chain ends in those names, which is the same rule the start's click uses. So I am adding a static Find that splits the path on '/' and walks each object's parents from the end backwards, checking names. It fails if a parent runs out too early, and it returns the first match over Engine.AllObjects() that is activeInHierarchy.

Find leaves out Click's BoxCollider-enabled filter, because it is for reading labels as well as invite buttons. In the same change, Click accepts an optional number after the path to pick a later match. The new friends tests should pin down three things: the invite row's name label, the sent request's room name, and the decline popup's message text.